Opening the global eBay templates management currently shows only an empty window titled with the controller's name. Users need the real management dialog, which lists global templates and lets them create, edit and delete them. It should open modally over the main window.

Today `EbayGlobalTemplateManagementController.Run` builds a bare `Form` whose title is `nameof(EbayGlobalTemplateManagementController)` and shows it as an ownerless dialog, so the menu entry leads nowhere useful. The dialog that should appear is `EbayGlobaleVorlagenVerwaltung` in `melveFen.Forms.Ebay`. It creates and edits templates through the item form, with an `EbayHelper.Mode` that sets `bGlobaleVorlagenVerwaltung`. I keep the controller as a thin wrapper: construct that form inside the existing `using` block and pass `CppConnector.Instance.MainWindow` to `ShowDialog`, so it centres on and blocks the main window like other dialogs probably do. Rebuilding the UI inside the controller would duplicate the form.

For the form to compile, other pieces must be in place. `cylatroEbay_item` needs a `Type` property mapping "V"/"G" to template, plus `deleteByStatusAndLog`. The list needs `fillForGlobaleVorlagenVerwaltung`, restricted to Type "G". The dialog footer needs a `ClickedCustom3` event. Inside the form I fully qualify `melveFen.Classes.EbayHelper.Mode`, probably because the short name is ambiguous there. A test should check that `Run` opens this form as a modal owned by the main window and that its list loads only global templates.